The InputManager keeps the notes parsed from the MIDI file in a field called `array`. The name says nothing about what it holds, even though the same data is read in the per-frame loading check, in LoadData and in the final sort condition. The initial load step also creates a local variable for the note collection alongside that field, which makes it easy to misread. I'd like the field to be named for what it contains so the loading code reads clearly. Behaviour should stay exactly the same.

Right now the parsed MIDI notes sit in a private field named `array`, of type Note[]. It gets filled in two places. One is the initial load, which first puts `midiFile.GetNotes()` into a local `notes` and then calls ToArray into the field. The other is the web-request callback, which reads the MIDI from a MemoryStream. Update uses `loadIndex < array.Length` to convert one note per frame. LoadData indexes into it. The sort triggers when `loadIndex == array.Length - 1`. The generic name hides all of this.

I'm renaming the field to `notes`. The catch is that the initial load already has a local called `notes`. If I kept that local, it would shadow the field, and the assignment `array = notes.ToArray()` would become confusing or even wrong. So I'll collapse that step into a single statement, `notes = midiFile.GetNotes().ToArray()`, and log `notes.Length`. That removes the shadowing entirely instead of inventing another name for the temporary. A more descriptive name like `midiNotes` would also work. But `notes` matches the domain, and the conflict goes away once the local is gone. It's a private field, so only this class should be affected. I'll still search the project for any other use of it before finishing.

None of the existing conditions change meaning. The null checks on midiFile are still there, the bounds comparison is still strict less-than, and the last-index test is still Length minus one. Every use of the old name needs updating: the Update guard, the two assignments, the load log, LoadData, and the sort check. A quick check is to load a MIDI file and confirm that the logged note count and the sorted noteEvents come out the same as before.